The shell's button control cannot be set up the way the ported form code sets up DevExpress simple buttons. That code sets whether the button takes focus, the calculator button type, image options, a predefined Plus/Minus glyph, a text colour and transparency. None of these exist on our button, so the windows using it, such as the Test Manager, cannot be built or shown. The button should accept these settings and act on them sensibly.

Today the button class has only its content-alignment mapping, which falls back to MiddleCenter. Form code written against DevExpress's SimpleButton assigns AllowFocus, ButtonType, ImageOptions, Kind, TextColor and Transparent. Without these members that code does not compile. Rather than rewrite every caller to use plain WinForms properties, I want the button to expose the same names and map each onto what the control already has. AllowFocus wraps TabStop. Kind sets Text to "+" or "-" for Plus and Minus and leaves the text alone for any other kind. TextColor stores the value and copies it to ForeColor only when it is not Empty, so Empty keeps the default colour. Transparent reads as true when BackColor is Color.Transparent. Setting it to false resets BackColor to SystemColors.Control, which does discard a custom background colour. ButtonType is stored only. ImageOptions is created lazily around the button itself.

Tests should check that Kind Plus and Minus produce "+" and "-" and that another kind keeps the text. They should check that an Empty TextColor leaves ForeColor unchanged, that AllowFocus tracks TabStop, and that ImageOptions returns the same instance each time. The Test Manager GUI test exercises the forms end to end.